The broken-slot-file test hides its "line with no '='" case inside the line-rewriting lambda, which swaps in "garbage" only when the key is "UserName". The inline data does not show what each case writes. Each case should state its corrupted line outright, so readers see what is tested and new cases need no lambda edits.

Right now BrokenSlotFileIsResetToDefaultsAndSaved takes a key and a value. The Select lambda rewrites the matching line three ways. A null value drops the line. The key "UserName" turns it into "garbage". Anything else becomes key=value. So the UserName row passes an empty string that is never used, and the fact that this row tests the "no '='" case depends on a key-name check buried in the lambda. That coupling is fragile. Any other key fed a non-null value would never reach the no-'=' path, and the data row is misleading.

I'll add a third parameter, line, that gives the full replacement line. When it is non-null it wins. Otherwise the old null-drops / key=value logic applies. The three Gold rows pass null for it. The UserName row passes null for value and "garbage" for line. This keeps the four cases named in the comment: cut short, not hex, missing, no '='. The setup and the assertions after the file rewrite should not need to change. Each row should still pin down that the slot resets to defaults and is saved.